In the installer's verification step, the results of copying the two Python scripts are held in variables called `old1` and `old2`. Nothing in those names says which script each one refers to. This matters most in the success check, where only one of them is used together with the loader result. A maintainer reading that check cannot tell which file decides success without tracing back. The goal is code that states plainly what each result means, with behaviour and console output unchanged.

Right now the code calls `VerifyAndCopy` for "run_vr4life.py" and "vr4life_updater.py" against `scriptsPath`. The two booleans go into `old1` and `old2`. Those names are then used in two places: the status lines that print "COPIADO" or the error message, and the final condition `old1 && startupOk`. The comment above that condition says only the launcher script and the loader decide success, and that a missing updater is reported but still counts as complete. With the current names, the reader has to match `old1` to the first call to confirm the comment is true. The name "old" also hints at previous or stale state, and that is misleading.

I'll rename them `launcherCopied` and `updaterCopied`. That matches the comment's own wording ("launcher script") and the fact that each value is a copy result. I considered folding the calls inline into the status lines, but the launcher result is needed again in the success check, so a named local stays. I'm keeping the existing semantics on purpose, including that the updater result does not gate success. Changing that policy is a separate decision.

The variables are local, so every use is in this method: the two status lines and the `if`. All of them have to be updated together, or the build fails. A regression check would confirm the console output is identical for each combination of copy results, and that success still depends only on the launcher copy and `startupOk`.